The transaction log table and its sibling log tables hold the same two log columns, the auto-increment log number and the two-character kind code, but each table gives them different member names: LogId with MovementKind, ItemKind, MasterKind or MarkClass. Code that works across log tables cannot refer to these columns in one consistent way. I want every log table to expose them under the same public names, LID and MKubu, as callers will use them. The column definitions, the database layout and the log key must stay exactly as they are.

Right now TransactionLogTable declares LogId and MovementKind as public FieldDef members. In setFieldAll, LogId is defined as an AutoIncLong with the column name "LID", not null. MovementKind is a String of length 2, not null, and its name comes from a translated message. OrgDate is taken from Teigi.FieldMaster.OrgDate. The primary index is unique and built on OrgDate then LogId. The sibling log tables define the same fields with the same arguments but give the kind field a different member name in each table. So the trouble is purely one of naming: the tables are equivalent, but no shared name reaches all of them.

I rename the members to LID and MKubu here and in each sibling log table. LID matches the column name already passed to SetField. One could argue for a common log base class that holds these fields, but each log table inherits from its own transaction table and calls base.setFieldAll, so it has no free base to take. Renaming is the smallest step that gives uniform access. Every SetField argument stays the same, so the database column names, types, lengths and null rules do not change. Only the C# identifiers move. The primary index keeps its order, OrgDate then LID, and stays unique.

Every reference to LogId or MovementKind elsewhere in the project has to follow. The compiler catches direct member access. Any lookup by member name through reflection or strings would not be caught, so I still need to search for those. A test should check that the table exposes LID and MKubu, that LID still maps to column "LID" as AutoIncLong and not null, and that MKubu is still a 2-character not-null string. It should also check that the primary index is unique over OrgDate and LID in that order.